Two things go wrong on the phone during a match. When the host opens Options from the pause menu, the embedded help menu shows its display settings, but the Back button that should close it is missing, so the player cannot get back to the pause menu. Second, if a tutorial ends while its rule book is open and the player returns to the main menu, the back key still reaches the destroyed rule book and raises an error. Options should always offer a working Back that returns to the pause menu. The back key in the main menu should behave normally. Rule books, avatar and name choices from the pause menu should be covered by tests.

When the console answers the host's eOptions request, the pause menu opens the help menu as its OptionsSub. If the main menu's context exists, the code calls DestroyCommonBtns on it so the common buttons do not sit above the embedded options. Nothing else happens to that context. The MainMenu3DEmbeddedView is hidden during the match, and it is the view that holds the options' Back button. So the options appear but the Back button never does. The player has no on-screen way out, even though the back handler, backFromOptionSubMenu, is already wired through OnBackToPauseMenu.

The narrowest fix is to show that view right after DestroyCommonBtns, and hide it again on the way back. The hide belongs in the return path, next to where enableToBackByCancelButton is reset and m_pauseMenu.BackFromOptionSubMenu is called. I look the context up with UIManager.Instance.GetViewContextByViewName for eUIViewName.MainMenu3DEmbeddedView. I could instead add a separate Back button to the pause menu scene, but that would duplicate a button that already exists and already sends the console its B press. Reusing the view keeps one Back path for the menu and the match.

One thing still needs a look. The show call is guarded by the context null check, but the hide call on return is not. I think a null context is unlikely there, because Options cannot open without it, but I should confirm that.

The second problem is in HOMenuManager. Its teardown already turns the card deck back on, unsubscribes RealTimeUpdateGASText from language changes, and clears _instance. It never drops its escape listener. A tutorial rule book that is showing when NotifyBackMainMenu arrives is destroyed along with the game scene. Its back key handler stays registered, so the next Escape in the main menu reaches a component that no longer exists. Calling unregisterEscapeListener during teardown fixes this at the source. Every close path would need to remember it otherwise, and scene unload skips them all anyway. I should check that unregisterEscapeListener is harmless when nothing is registered, since a rule book closed normally has probably already removed its listener.

The tests pin these behaviours down. In the first, the host opens the pause menu and taps Options. The console is told eOptions and answers with the same handle. The OptionsSub must then contain the help menu with Music and without Language, and the pause menu view must be gone. After the embedded view's BackBtn is visible and not waiting, tapping it must send SimulationControllerInput with CurrentBtn B. The pause menu must then come back with its RestartButton and no OptionsSub.

The second test walks the rule book selector. HouseRuleBookBtn opens the "House rules" book and sends a HouseRule track event. The book's Back returns to the selector, and Escape returns to the pause menu. The same test chooses Avatar2 and types the name Bob, and expects MobileSend_SyncPlayerAvatar with 2 and MobileSend_SyncPlayerName with "Bob" at the console. The third test starts the tutorial and waits for its rule book's ContinueBtn. The console then sends the player back to the main menu. Pressing Escape there must log no error mentioning HOMenuManager.